The host's scene-building file and several test and host files carry many using directives they no longer need. These leftovers clutter the files, raise unused-import warnings, and misstate what each file depends on. Only the imports actually used should remain, with behaviour unchanged.

The static Scene class builds the main scene and registers the level scenes. Its file still imports namespaces it no longer seems to use, such as System.Collections.Immutable, System.Linq, Assets.Code.Cars, Assets.Code.Models, Assets.Code.Screens, the library's Functional, Reactive and Components namespaces, the sound and event modules, and UnityEngine. The test files and the line-reading console host have the same kind of leftovers. I'd rather delete these than turn off the unused-import warning, because turning it off would also hide real cases later. Each file then lists only what it really depends on.

Removing a using is not always harmless. System.Linq and the Functional namespace provide extension methods, so I have to confirm nothing resolves through them. The console host still calls Application.platform and RuntimePlatform after UnityEngine goes, so those names must resolve some other way, probably through a global using or types the host defines. That needs checking. Scene keeps UnityEngine.Audio and its other imports. The test is a clean build with the unused-import analyzer on, plus the existing suite passing unchanged.